When a piano keyboard's fingering manager starts before its keys, the key under the gold bar does not light up after a wrong note. The manager should find each key's note whatever order the Start calls run in, so the hint always shows.

Today PianoKey builds its note from noteString in Start, after caching the resting texture and calling base.Start. Unity gives no guaranteed order between Start calls on different objects. If the keyboard's manager (probably PianoFingeringManager) starts first and reads each key's note, every note is still null. The key under the gold bar then never matches the current note, and WrongNoteWasPlayed does not turn it yellow. Building the note in Awake fixes this, because every Awake runs before any Start. The note depends only on noteString and fixed arguments, so nothing it needs is missing at that point. I keep the upKey texture read and base.Start in Start, since they are unaffected.

The test should build a keyboard and a key at runtime, with the manager added before the key. It then sets the current note to the key's note, reports a wrong note, and asserts that the key's material colour is yellow.